The inquiry statistics page builds its chart XML with variable names that do not describe what they hold. The inquiry totals are called `videoallnum` and `videonum`, the per-period results `consultlist1`, the chart nodes `xm`, and the per-country tally `databasenum`. That makes the code look like it counts videos or database rows, and it is easy to misread when changing it. There is also a redundant `.ToString()` on a value that is already a string. I want names that say what each thing is, with the generated charts staying exactly as they are.

This code builds chart XML for inquiry (consult) statistics. It sets a caption that includes a total taken from one `GetConsultByYearAndMonth` call over the whole range. When `month` is "0" it appends twelve `set` elements, one per month, each with a count from its own query. Otherwise it loops over days and appends a `set` only when that day's count is above zero. A separate routine walks `countryids`, looks up each country's name, and counts matching consults from a single list. The logic is easy to follow, but the names get in the way.

The problem is naming. `videoallnum` and `videonum` suggest a video counter, which this page is not. `consultlist1` reads like a leftover duplicate of `consultlist`. `xm` says nothing about the element being a chart `set` node. `databasenum` suggests a database count when it is really the number of consults for one country. A reader has to follow every line to learn these are all just counts of inquiries for a period or a country. In the branch that builds the range from `month`, `month.ToString()` is also called. `month` is already compared to the string "0" elsewhere, so it is a string, and the call adds nothing.

My plan is a plain rename, inside each existing scope: `totalCount` for the caption total, `periodConsults` and `count` for each bucket, `setNode` for the chart elements, and `count` again in the country loop. I am not extracting a shared helper that creates a `set` node with a label and value, even though three places repeat that pattern. The monthly branch sets the label before it queries, and the daily branch only creates the node once the count is positive. A helper would shift that order, which is more than I want to touch in a readability pass. Reusing `count` in the monthly and daily branches is fine because each declaration is scoped to its own loop body. Dropping `.ToString()` on `month` leaves the concatenated date strings unchanged.

The date bounds, the twelve-month loop, the `count > 0` filter on daily bars, the null checks on the returned lists, and the `"null"` label fallback for countries all stay as they are. I am not changing how many queries run or what they return. The caption still shows a total queried separately from the per-bucket queries, as the existing comment says. Anything odd about how dates are formed is a separate question, and I leave it for a separate look.

The neighbouring inquiry pages have the same kind of names: `inquuiry_id`, `productfoder`, `cuo`, `select`, `temp`, `cp`, and a doubled `content = content =` assignment. They probably deserve the same cleanup so the feature reads consistently. `inquiry_id` and `productfolder` are protected fields, so any markup that refers to them needs to be checked and updated with the rename, or the page will not compile.

A test should pin down that the generated XML is identical before and after. The points to check are the caption text with its total, exactly twelve `set` elements labelled 1 to 12 in the year view, daily bars only for days with a positive count, and one country `set` per entry in `countryids` with the right count and the `"null"` fallback label. Feeding fixed consult data through both the year view and a single-month view and comparing the output would catch any slip in the renames.